The camera-shake action step never finishes on its own. It builds a finish callback but has no way to hand it to the camera shake. Sequences that contain a shake step therefore stall unless something else completes the step. The step should complete when the shake ends.

Right now ActCamerShake.EntryAction wraps Finish in a TimerEndHandle and then calls CameraEffectMgr.ShowCameraShake with only the camera, intensity and decay. The handle is dropped, so FinishAction is reached only through some other trigger. ShowCameraShake reuses or adds a CameraShake component and calls Shake(intensity, decay). CameraShake.Update lowers shake_intensity by shake_decay while it is above zero and has no notion of completion. The clean fix is to let the end handle travel the same path. ShowCameraShake takes an optional TimerEndHandle and passes it to Shake, which stores it. Update then fires it once, in the branch where intensity is no longer positive.

Because the parameter defaults to null, other callers of ShowCameraShake probably keep working, but that still needs a look. Update clears the field before invoking the handle, so it runs exactly once even if the callback starts a new shake.

There is an edge case: calling Shake again mid-shake replaces the pending handle, so the earlier one never fires. A test should check that a shake step finishes once intensity decays, that the handle fires a single time, and that a null handle does nothing.